The cash shown on the main menu has a stray space after the number: 1234567 shows as "$1 234 567 " when it should be "$1 234 567". Amounts should be grouped in threes with no trailing space, so the text looks right and lines up properly.

The digit-grouping helper in GlobalUtilities walks the input string from the last character backwards, building the output by prepending. Whenever the index is a multiple of 3 it prepends a space before the next character. Index 0 is a multiple of 3, so the very first step puts a space in front of an empty output. That space ends up as a trailing space after the last digit. Every grouped number gets this extra space, not just large ones.

I could trim the result afterwards, but the real cause is that condition, so I'll require i > 0 as well. Group separators still land at indices 3, 6 and so on, and none appears at the end. Since each space is prepended just before the digit at that index, a length that divides evenly by 3, such as six digits, still gets no leading space. Other callers that worked around the trailing space probably need a look. The main menu screen test should now expect exactly "$1 234 567" for a cash value of 1234567.